The click handlers in PN_UI_AreaList filter on a pointer state, `ZUIInteraction.StateType.Ended`. Other screens compare the same `p.state` against a range of other ad-hoc names. The area list handlers should follow the shared click-type convention so that taps on area buttons are recognised and handled consistently with the rest of the UI.

Today both `OnClickDelegate` and `OnClick` in PN_UI_AreaList return early unless `p.state` equals `ZUIInteraction.StateType.Ended`, and only then go on to check `mOwner.isInputEnabled`. Across the codebase, the same field is compared against many different names: `ePointerState.Ended`, `TYPE.RELEASE`, `STATE.STATE_ON_PRESS`, `State.Tapped`, `CLICK`. Those other screens are now being moved to compare against `(int)ZUIClickType.Always`, with `Single` and `Double` as the other click kinds. So this file should gate on the same value, cast to int, to match the state field's type.

I keep the early-return shape and the input-enabled check untouched. Only the state test changes, in both methods. A plain click should still pass into the existing logic. A single-click or double-click state should now return without acting. It would be worth checking with a test that a state other than `Always` is ignored.